The discretionary factor option entity class fails to build, or its types disagree with the rest of the solution. Its relationship properties (business unit, the created/modified-by users, owning user, owning team, sync errors, the parent discretionary factor and the related responses) refer to the related tables as if they lived in the plugin project's own namespace. The shared entity types live in the common context namespaces. The owning-team property already mixes one namespace in its declaration with another in its accessors. The related tables should resolve to the shared entity types, so the plugins compile and exchange the same types as the other projects.

Today every navigation property on the ts_discretionaryfactoroption class calls GetRelatedEntity or GetRelatedEntities with a type argument under DRASALOR.Plugins: BusinessUnit, SystemUser, Team, SyncError, ts_discretionaryfactor and ts_discretionaryfactorresponse. The user properties (lk_..._createdby, createdonbehalfby, modifiedby, modifiedonbehalfby, user_ts_discretionaryfactoroption) also declare DRASALOR.Plugins.SystemUser as their return type. The clearest symptom is team_ts_discretionaryfactoroption. It is declared as DG.Tsis.XrmContext.Team, but its getter and setter use DRASALOR.Plugins.Team. The declared type and the accessor type disagree, so that property cannot be right as it stands.

The cause is that this class assumes the related entity types sit beside it in DRASALOR.Plugins. They probably live in the shared context namespaces. BusinessUnit, SystemUser, SyncError and ts_discretionaryfactor sit in DG.XrmContext, Team in DG.Tsis.XrmContext, and ts_discretionaryfactorresponse in DG.XrmFramework.BusinessDomain.ServiceContext. Sibling entity classes are getting their BusinessUnit and SystemUser relationships pointed at DG.XrmContext, so this file should match them rather than keep its own copies.

My fix is to keep the fully qualified names and change only the namespace part, both in the generic arguments and in the property return types. An alternative is to import DG.XrmContext and write the short names. That is risky here. Inside namespace DRASALOR.Plugins, an unqualified SystemUser resolves to the enclosing namespace before any using directive. If a plugin-local type with that name remains anywhere in the project, the short name would silently bind to it. Fully qualified names remove that ambiguity. I still add the DG.XrmContext using at the top, because other references in the file probably rely on it. Any unqualified name it is meant to serve needs checking against that lookup order.

The edge cases are mostly about consistency. For business unit, sync errors, the parent discretionary factor and the responses collection, I only touch the accessors. The property declarations for those need a look to confirm their declared types now agree with the new generic arguments. Otherwise the getters will not convert, or the collection type will mismatch. The relationship schema names, the AttributeLogicalName values and the null role argument must stay exactly as they are. The comment on the factor property notes that it and ts_discretionaryfactor share the "ts_discretionaryfactor" attribute. Switching the type does not change that binding, but the lookup property's declared type should be checked too.

This is not isolated. The operation risk assessment class under DG.Xrm, the non-oversight activity class under the ServiceContext namespace, and the security incident class in DRASALOR.Plugins carry the same stale references and get the same treatment. The security incident class also has an option set (ts_quarter) resolving to the plugin namespace. Any remaining DRASALOR.Plugins.BusinessUnit, SystemUser or similar reference across the project should be searched for, and so should any code that casts the result of these properties to the old types.

For tests, the main check is that the plugin project compiles against the shared context assembly. Beyond that, a test should set each N:1 property with an instance of the shared type and read it back with the same type and values. It should do the same round trip for the sync errors and responses collections. One check should target team_ts_discretionaryfactoroption specifically, since its declaration and accessors used to disagree. The test should also confirm that the relationship names and the null role are unchanged, so the relationships still map to the same lookups at runtime.